The curve-drawing code in the graph panel is hard to follow. The variable holding the number of segments to draw is called `Idx`, and its check compares an int against the double literal `1d`. Rename it to say what it holds and make the comparison a plain integer check. Drawing must not change.

Right now `Idx` starts as `pointValues.Count - 1`, the number of segments between consecutive samples. When there are more samples than `this.Width / gridspace`, it is capped to that column count so older samples scroll off the left. The loop then counts `i` down from that value to 1, and each `i` joins sample Count-i-1 to sample Count-i. So `Idx` is really a segment count, not an index. The comments already talk about segments, and the name works against them. The guard `Idx >= 1d` promotes the int to double for no reason. It gives the same result as `>= 1`, but it makes a reader wonder whether fractional values are possible.

I'm renaming it to `segmentCount` and comparing against the integer 1. This is a pure rename, so I'm not changing the cap logic or the loop's shape. Edge cases stay as they are: with zero or one sample the count is at most 0, so nothing is drawn. A check of identical output at a few sample counts around the cap is enough.